The expedition test only covers the first floor. It wins that battle, checks that the heroes' health is saved and then buys the floor's bonus. Buying the bonus is already covered by the next test. What is never checked is the reason the health is saved at all: the next floor's battle should start with each hero at the health they ended the previous floor with. I want the test to go on from the tower into the second floor's battle and confirm the heroes enter it with their kept health, not refilled to full.

Today the test starts the first floor from the team page and wins it. It then asserts that PvpExpeditionCleared is 1 and that every one of the first three heroes in the expedition group has a state above zero. Clicking MapIcon takes it back to the ExpeditionPage, where it checks that the lead's local ExpeditionStates entry matches the player's PvpExpeditionStates. Its last step waits for the "1/1" bonus button, clicks it and the buy button, and expects PvpExpeditionBonuses[1] to be 1. That last step repeats what the following test, about the cleared floor's buy button, already covers. Meanwhile, nothing in the test proves that pvp/set_expedition_battle_state has any effect on a later fight.

So I will replace the bonus purchase with a second battle. Back on the tower, the wait condition grows. Besides the ExpeditionPage and the lead's stored state, it also requires that StartBtn exists and that PlayerData.Instance.IsClickBtn is false, so the next click is not swallowed while the page is still busy. Then the test clicks StartBtn, waits for ExpeditionContingentPage with its AutoBtn, and clicks AutoBtn and StartBtn as it did for floor 1. It then waits, with a 30-second limit, for FightingPage to be loaded with a TELRIRELMainController whose MainPCAttr, SndPCAttr and TrdPCAttr are all set. I reuse the same team page flow rather than some shortcut that loads the battle directly, because the point is to exercise the path a player takes.

For the check, I compare the three fighters' HP, in order, against PvpExpeditionStates[id][1] for the first three ids of CardGroupList[Pvp.ExpeditionID]. This assumes the main, second and third fighters map to the group's order. That probably holds, because the auto button refills the team and the start button saves it as the group, but it is the assumption I am leaning on. An equality check alone could pass trivially if nobody lost health on floor 1, so I also assert that at least one fighter has HP below MaxHP. Heroes at zero health are not a concern here, because the earlier assertion already requires every state to be above zero.

Loading a second battle also means the fighting scene fetches card icons again. CardButton's retry path currently calls _GetCardIconAsset with nameTemp as it is. I need to look at that retry. Passing only System.IO.Path.GetFileName(nameTemp) is probably what lets the retried lookup resolve, so that the second load does not stall. The bonus purchase keeps its coverage in the next test, so nothing is lost by dropping it here.

I will update the comments at the top of the file and above the test to say that the kept health carries into the next floor's battle. The test should pin down three things: the tower is reachable and clickable after the won floor, the second floor's battle loads with all three fighters, and their HP equals the stored state hero by hero, with at least one below full.